The name-packing setters for the primary, special, class and melee names each use a one-letter scratch buffer called `b`. The buffer holds the six name words, goes to `SyncProtocol.PackName` and is copied back into the fields. In one-line methods this dense, a bare `b` says nothing about what the array holds, so the code is harder to read and review than it should be. I want these locals to have names that say what they contain. Behaviour must not change at all: the same words in the same order, and the same round trip through the getters.

Each of the four setters (`SetPrimaryName`, `SetSpecialName`, `SetClassName`, `SetMeleeName`) works the same way. It allocates a `uint[NameWords]` and copies the six existing struct fields into it in order 0 to 5. It hands the array to `SyncProtocol.PackName` along with the name, then writes the six elements back into the fields. The summary above them explains why: a struct field set cannot be passed as an array, so the code has to copy in and out word by word. The matching getters rebuild the same six-word order for `UnpackName`.

Nothing here is broken. The problem is readability. The scratch array is called `b`, and each setter is a single long line with about fourteen references to it. A reader has to work out that `b` is the packed name words before the copy-in and copy-back pattern makes sense. The array's element type is `uint` and its length is `NameWords`, so `words` is the obvious name. It matches the language the comments already use ("six-word order", "word by word").

I'm keeping this to a pure rename. The repetition across the four setters invites a bigger refactor, such as a shared helper that takes the six fields by `ref`, or some other way to avoid spelling out each index. That would change the shape of the code and widen what needs reviewing. The summary also ties the getter's order to `PackName`'s layout, and I don't want to disturb that contract in a cleanup. Renaming `b` to `words` alone leaves every index, every field and every call exactly where it is.

The edge case to watch is a typo during the rename, since each setter repeats the identifier many times on one line. If I change one occurrence and miss another, the compiler will catch it because `b` will no longer exist. The quieter danger is swapping an index or a field while editing, for example writing `words[4]` into the wrong field. So I'll check that each setter still copies fields 0 through 5 into the same positions and writes them back to the same fields. The getters stay as they are. Their array literals already list the fields in order and have no named local.

The same cleanup applies elsewhere in the sync code. In the row cache's accept check, the local holding the slot's stored generation is called `old`. It is compared against the incoming generation with `SyncProtocol.IsNewerOrSame`, and `cachedGeneration` says what it is. That is also a pure rename. The condition keeps the same shape: `hadSlot && !recovered && !IsNewerOrSame(generation, …)` still returns false. Other places in the project may have similar short names, which still need a look, but I won't widen this change beyond what is clearly the same kind of naming fix.

A test for this should assert that behaviour is unchanged. For each of the four name pairs, a Set followed by a Get should return the name that was set. A name that is shorter than the buffer and one that fills it would both be worth a case, if the existing tests don't already cover them. Any test that checks the raw six fields after a setter should produce the same words as before. A regression here would show up as a scrambled or truncated name on the getter side.